The UI project no longer builds against the current core API. Several places still use old names: transfer operations and states that have since been renamed (a remote move, a local copy, remote and local deletes, a finished transfer), and old parameter names when writing a sync record after a move or a finished upload. The sync baseline, activity log and notifications should compile again and behave as before. Moves should keep carrying the prior size and hash forward, and uploads should still record their byte count and SHA-256.

SyncBaselineRecorder writes a sync record in two places. One is after a remote move, where it carries forward the target's size and modification time and the former record's content hash. The other is after an upload, where it stores BytesTransferred and an optional sha256 hash. Both calls pass named arguments such as applyLocalRetentions, syncedSize, syncedRemoteModifiedAt, syncedContentHash, syncedHashAlgorithm and now. The move call also passes CancellationToken.None and remoteTarget.VersionTag by position. The move branch checks TransferOperation.MoveRemote. None of these match the current API any more, so the build fails.

I will switch the arguments to size, modifiedAt, contentHash, hashAlgorithm, timeProvider, cancellationToken and remoteTag. I will drop applyLocalRetentions, because the method probably no longer takes it; I still need to confirm that false was its default, or that the flag is simply gone. I will name the trailing arguments too. Keeping them positional after named arguments only works while every position lines up, and naming them is clearer. The values stay the same: the size still falls back to former?.SyncedSize, and the hash algorithm stays null whenever no hash is carried. The move check becomes TransferOperation.Move.

The same renames apply elsewhere. ActivityRecorder needs Move, Copy, DeleteRemote, DeleteLocal, TransferRuntimeState.Completed, and subject: in place of remotePath:. OperationNotifications needs Completed instead of Succeeded, plus the new delete names. Tests should pin down three things. A move keeps its prior hash and algorithm. A move with no prior hash stores no algorithm. An upload records its byte count and "sha256" only when a hash is present.